The alter-plan popup window, which lets the player pick a building to work at for a given month, is hard to read and out of step with the naming cleanup going on across the GUI code. Its constructor argument and field are just called "arg" even though they hold a month, its click event carries a "Handler" suffix as if it were a delegate, and it talks to the parent window through a member called "Alterplanw". I want the names to say what they mean, matching the renamed parent window member and the other GUI classes. Behaviour must stay exactly as it is.

Right now AlterplanPopupW keeps an int field named arg that is set from its constructor parameter of the same name. That value is used in two ways. In Draw it picks the seasonal background: 2 through 4 draws bitmapSpring, 5 through 7 draws bitmapSummer, 8 through 10 draws bitmapAutumn, and anything else draws bitmapWinter. In the click handler it is the index into GUI.Current.Alterplanw.Actions. Both uses treat it as a month, so the name arg hides what the value is. This is worse because OnMouseMoveEvent and OnPopupClickEventHandler also take an unrelated parameter called arg, which is a row or building index, not a month.

The event has a similar problem. It is declared as PopupClickEventHandler, but it is an event of type guiIntHandler, not a handler. The raiser and the subscribed method repeat that suffix. Next to it, MouseMoveEvent already follows the "...Event" pattern, so I want to rename it PopupClickEvent, with OnPopupClickEvent and AlterplanPopupW_PopupClickEvent to match. Every reference to the parent window also goes through GUI.Current.Alterplanw. The GUI class is being changed to expose that window as Alterplan, so this file has to follow or it will not compile. The references are in the destArea centring in Init, in Close, and in each case of the click switch.

I considered adding a comment to arg instead of renaming it, but the field is read in many places and the name is what shows up at each use. Renaming is the direct fix. I also considered keeping the old event name as an alias, but that would leave two names for one event, which the cleanup is trying to avoid.

The rename has to be precise. Only the field and the constructor parameter become month. The arg parameters of OnMouseMoveEvent and OnPopupClickEvent are separate values and must stay as they are; renaming them would make the code misleading in the opposite way. The month boundaries in Draw stay 2–4, 5–7 and 8–10, with winter as the fallback. The switch cases from -1 through 3 still map to None, Mine, Quarry, Sawmill and WinePress, writing action into Actions at the month index and closing the popup. The layout arithmetic in Init is not touched; only the member name it reads through changes.

Outside this file, anything that subscribes to or raises PopupClickEventHandler or calls OnPopupClickEventHandler on this popup needs updating. That is probably the mouse-click routing code that works out which row was hit, and I still need to search the whole project for it. The same goes for every other use of Alterplanw, which must now point at Alterplan. Since it is a compile-time rename, the build will list any place I miss.

There is no logic change, so a test only needs to confirm that behaviour is the same. For one month in each season, the popup should draw the matching bitmap. Clicking each row should store the correct Activity and Argument in the parent's Actions at that month, and then clear the parent's Popup. Clicking the first row should still give Activity.None.